In the test's auto-dismiss handler for modal dialogs, the sales-invoice claims picker currently gets every listed row selected before it is confirmed. The test should claim only the invoices it created itself, whose numbers start with "SVC9/". Other invoices in the grid should be left alone so results stay predictable.

The timer handler walks Application.OpenForms. For a modal FrmGetSalesInvClaims whose dataGridView1 has rows, it calls SelectAll and then clicks btnOK. That hands every invoice listed in the grid to the form under test. Any leftover or unrelated invoice therefore ends up in the claim, and the test's expectations depend on whatever data happens to be present. I want the selection limited to the test's own invoices, which carry the "SVC9/" prefix.

I'll clear the selection first, then loop over the rows and set each row's Selected flag from whether Cells[2] starts with "SVC9/". Clearing first matters because the grid may select a row by default. Column index 2 is probably the invoice number, but I still need to check the form's column order. I'm also calling ToString on Value directly, which will throw if that cell is ever null; the grid's data source needs a look to confirm it can't be. If no row matches, btnOK is still clicked with nothing selected, and how the form handles that is still unchecked. A test should pin down that only the SVC9 invoices get claimed when other invoices also show up in the picker.